A unit attacking a target can throw a null reference error when that target is destroyed or gone mid-attack. After the attack, units sometimes get reset to the wrong layer, especially when units of different seats or owners use this goal. Both need fixing so attacks end cleanly and every unit returns to its own owner's layer.

In the attack update, vecToTarget is computed straight from m_target.GetPos(). If the target has been destroyed or nulled during the attack, this dereferences a dead object. The goal already keeps m_targetPos, so when m_target is null or IsDestroyed() I want the unit to turn toward that stored position instead. The rest of the turning logic stays the same: it zeroes y and lerps the forward direction by delta times TurnSpeed. I'd rather not bail out of the update, because the unit should still finish facing where the target was. I still need to check that m_targetPos is actually assigned whenever m_target is.

In _resetUnit, s_originalLayer is static and is filled only once, guarded by the -1 check. So the first unit's owner layer is then used for every later unit, including ones with a different SeatNumber. Looking the layer up from m_unit.OwnerGod.SeatNumber on every reset fixes this, and the lookup is probably cheap. Making the field non-static would be cleaner, but other code that reads s_originalLayer needs a look first. A test should destroy the target mid-attack and expect no exception, and should reset units from two different seats and check each ends up on its own layer.